Replacing a hunt's steps can lose all of them. The old steps are deleted and saved before the new ones are written. If writing the new ones fails, the hunt ends up with no steps at all, and the admin only sees an error. Deleting an event has the same weakness: its team results and players can be gone while the event itself remains. Each of these operations should either complete fully or leave the data as it was.

Right now the hunt replacement in AdminService removes hunt.Steps, calls SaveChangesAsync, then re-applies the new steps from position 0, bumps Version and UpdatedAt, and saves again. The first save is deliberate: the existing comment says new rows would otherwise collide on the (hunt, position) key with rows still in the table. Because the two saves are independent, a failure on the second one leaves the deletion committed. Event deletion has the same two-step shape. Team results and players are saved away first, then the event is removed and saved. A failed second save leaves a gutted event. I want to keep the two saves, since merging them would bring back the key conflict. I'll wrap each pair in an explicit transaction from db.Database.BeginTransactionAsync and commit after the final save. The `await using` disposal rolls back whenever an exception skips the commit. I'll also update the explanatory comments, which currently describe the non-atomic behaviour.

The test should force the second save of the replacement to fail after the first one has gone through. A SQLite trigger that aborts every insert into hunt_step does that. The PUT should return 500, and reading the hunt back should show Version still 1 with its original 2 steps. I'm also fixing version parsing in UpdaterService to use the invariant culture, so it no longer depends on the machine's locale. The updater test sets it-IT to prove that.